The situation handler class has several misleading or misspelled local names, and they make the code harder to read and maintain. The constant holding "Elsavan International" is named as if it were a file, but it is the event log name. The trace-log setter's parameter is named after the event-log setter's. The registry readers store "ClientID" and "CurrentConfig" in variables named for comparison and printers. The MAC address variable is misspelled. Please make these names match what they hold. Behaviour, public signatures and registry or event log values must not change.

Reading the class, the names tell a story that does not match the values. `logFileName` is a private constant passed as the second argument to `EventLog.CreateEventSource`, which is the log name, not a file. `SetTraceLog` takes a `traceLogging` value but calls its parameter `eventIn`, probably copied from the setter just above it that assigns `el`. The method that reads the "ClientID" value keeps it in `compareReg`. `GetRegistryPath` reads "CurrentConfig" into `printerReg`. `GetMACaddress` spells its local `macAdress`. None of this is a runtime bug, but each one points a reader the wrong way.

My plan is to rename only the private, local and parameter identifiers: `eventLogName`, `traceIn`, `clientIdReg`, `configPathReg` and `macAddress`. I could also rename the public methods, for example `GetMACaddress` to something cased more conventionally, or `GetRegistryPath` to something about configuration. I'm not doing that here. Those names are part of the public surface, and changing them would break any caller for little gain. The parameter rename on `SetTraceLog` changes nothing for positional callers in C#. A caller that uses a named argument `eventIn:` would break, so I still need to check the project for that, though it is probably unlikely.

The string literals stay exactly as they are. The log name "Elsavan International", the registry key path, and the value names "ClientID", "CurrentConfig", "IPEnabled" and "MacAddress" all keep their current text. Logic stays the same too. The null check on `myKey`, the `Close` calls, the loop that keeps the last IP-enabled adapter's address, and the `Dispose` calls are untouched. Every use of each renamed identifier has to change with it, including the `CreateEventSource` call site and each return statement. Because the constant is private, any other reference to `logFileName` must be inside this class, and I should search for it in case there is one outside the hunks I'm editing.

Testing is mostly the compiler confirming that no old name is left behind. Beyond that, a test should pin down that the registry getters still return an empty string when the key is missing and otherwise return the stored value. It should also check that the event source is still created under the same log name, so the rename provably has no visible effect.